A scene graph element gives no way to ask where its geometry sits in the world. Callers that want to focus a view on a part or position something relative to it need the world-space midpoint of everything at and below that element. When there is no geometry, the answer should fall back to the origin.

Today a GraphElement exposes helpers like RecursiveColor that walk the subtree, but nothing reports where the geometry actually lies. What I need is the midpoint of the world-space bounding box of all meshes at and below the element. I'll walk DeepEnumerator, which probably includes the element itself; I still need to check that. For each Mesh I pull its vertices through GetMesh and transform every coordinate by the mesh's WorldTransform. I take the min and max of the results and return the middle of that box. I use the box midpoint rather than the vertex average because the average is skewed by dense tessellation.

For edge cases, non-mesh elements are skipped. A mesh whose GetMesh leaves verts null is skipped too. If no vertex is found at all, I return vec3.Zero, not a box built from the float.MaxValue/MinValue sentinels. Tests should cover a translated single mesh, two meshes that are far apart, and an empty subtree returning zero.